Nothing in the PvP tests checks what happens to a player's arena log once a unit that fought in a logged match no longer exists. Here is the case: Player2 plays a match against Player1's defense led by its Paladin. Player1 then takes the Paladin out of the defense and uses it up as a synthesis material. Player2 should still be able to open the log and see the whole record: the row with Player1 as leader, the formation with its units, and the detail with both teams and the damage rows. None of this should raise an exception. We want a test that guards this.

There is already a synthesis test in PvPTests. It registers Player1 on the device "other1" and Player2 on the default device. It rewrites the saved state so the rookie tournaments are over (through RookieOver) and gives Player1 a defense party of its Paladin (105, leading) and Guard (102). It then runs a long inline tap script on other1 that synthesizes the Striker with the cards 0006 and 0007. The grid path and that script are local to the one test, inside a local const Grid and a single Play call.

The new test needs the same setup and the same synthesis, so copying them would duplicate a long and fragile tap sequence. I plan to lift the grid path and the synthesis script into class-level constants, Grid and Synthesis, and move the registration and defense setup into a static helper, PaladinsDefense(GameRun). The existing test then becomes the helper plus Play(Login + Synthesis, "other1"). Its assertions stay the same, so any change in its behaviour would come from the refactor alone. The one place a refactor could silently change things is string concatenation across the constants. I need to keep the trailing "wait 5" without a semicolon, because callers append nothing after it, or they append a device argument.

The new test, AUsedUpUnitOfALoggedMatchStaysInItsLog, first has Player2 actually fight. It enters the arena, skips the story panels, picks the first opponent, opens the formation and starts the battle. It switches to auto and waits a long time, up to 900, then taps through the three result objects. After that the Paladin has to leave Player1's defense, or the game would probably refuse it as a material. I'll edit the save so the party's "u" is [102, 0], which is the shape I expect the formation screen to save. The synthesis then runs on other1. I assert that uniq_id 105 is gone from Player1's cards, so the test proves the unit really was consumed and is not passing by accident.

Next, Player2 opens the log tab, shows it, opens the first entry's detail, shows it, opens the log detail and shows again. I split the combined output on "adjust_heaven_app", which I expect to separate the show dumps. That makes shows[1] the log list, shows[2] the formation and shows[3] the battle detail.

The assertions need care. The list view probably still contains the opponent list with Player1's name. So I cut shows[1] from "panelLog" and require exactly one "Player1" label there: one log row, not duplicated or empty. For the formation I check the PVP_LOG_TITLE title. I also check that slot m_formation_left_0 still renders a unit, which means a "Lv.1" sort label appears before m_formation_left_1. For the detail I check both team names, Player2 and Player1, and the presence of txtDamage rows. The error log must hold no "Exception".

Finally, I look at Player2's saved record directly. I find it by name among the players, because its id isn't fixed in the test. Its first arena_log entry's tgt_party leader must still be 105. This ties the on-screen result to the stored record: the log keeps its own copy of the opponent's party instead of resolving it against Player1's current cards. The timing waits are the main flakiness risk, so I keep them generous.